When a player leaves their guild, the guild state is cleared, but the player stays on the guild hall screen with the guild home page still open. Leaving should return the player to the city main window, so they are not left inside a guild they no longer belong to.

Right now S1011_LeaveGuild resets memberInfo, clears memberList and stores surplusTime from the reply, and then does nothing more. The UI stays on the guild home page. Another file is changing at the same time: EnterGuildStage becomes the hook that opens GuildInfoWindow (along with PlayerResourceBarWindow) once the hall has loaded, and it no longer loads the stage itself. Nothing in the leave path tears that down.

The simplest way back to the city is the existing main-window path. At the end of the leave handler, after the state is cleared, I send DefaultOpen.OpenMainWindow through Send.SendMsg with SendType.Restrict. I'm assuming that routes through the usual stage and window switching rather than closing the guild windows one at a time. That assumption still needs checking. The test should confirm the full flow: clicking Btn_Out shows the "Leave the guild?" prompt, Btn_Sure returns to MainWindow, and GuildInfoWindow is no longer on screen.